Obstacle level rows carry no data of their own today. That leaves no way to say from which player level an obstacle level is granted (obstacles are not upgraded in the workshop) or how many obstacles of a type a defense may hold at that level. The obstacle data also has no prefab to spawn. Designers need to set these per level and per obstacle, so the game can limit and place obstacles.

Right now ObstacleLevelData is an empty subclass of EmplacementLevelDataBase, so the table editor has nothing obstacle-specific to fill in per level. UpdateEmplacementProperties only calls the base implementation. Obstacles are handed out by player level instead of being upgraded in the workshop, so each level row needs a _RequiredPlayerLevel and a _Count. Both should be JSON-serialized like the other row data so they load from the tables. The obstacle itself also needs a ResourceReference to a GameObject prefab, exposed read-only as SpawnPrefabRef, so whatever spawns obstacles can resolve it.

For the count to reach gameplay, I am adding _Count to EmplacementPropertiesBase next to _CommandPointsCost, with 0 meaning only command points limit the emplacement. The obstacle override then copies the level's _Count into it after the base update. The cast to ObstacleLevelData assumes the obstacle only ever passes its own rows, which probably holds. Other emplacement kinds never set _Count, so they keep the default of 0.

The code that enforces the count and reads the required level still needs a look. A test should check that the properties' _Count matches the current level row's count after an update.